An Android test that drives the timer through the app's locator can fail or act oddly depending on what ran before it. The timer instance it gets may still hold state from the Timer page closing. The test needs a clean timer every time so its results are reliable.

Inside AndroidHost.Run the test takes App.Locator.Timer, assigns a new MoonTimerSettingsView and builds TimerSetView instances from problem ids. Then it records what gets shown in a list. The locator hands back a shared TimerViewModel from SimpleIoc. When the Timer page closes it probably leaves that instance behind with its state intact, and the assessment keeps a separate one. So a later test that calls App.Locator.Timer can inherit a running or configured timer and become order-dependent.

I'll unregister the current TimerViewModel instance from SimpleIoc.Default just before reading App.Locator.Timer. The locator should then hand back a fresh one. Resetting fields on the old instance would miss anything I forget, and it still wouldn't detach the page's leftover subscriptions. Whether the locator recreates the instance on access after unregistering still needs a check. The test should still confirm that the expected sets are shown, now starting from a clean timer.